The change-password command in this view model never checks the current password the user types. It only confirms that the new password matches its retype before updating. A wrong current password should be rejected with an alert, and no update should be attempted.

Right now the command's handler goes straight to comparing NewPwd with RetypeNewPwd. If they match, it shows the loading dialog and updates. OldPwd is collected but never looked at. The backend call takes no current password, so nothing stops a user from changing the password with any value in that field. The page is said to do a field check against the password kept at login, but the view model itself does not. That kept password is probably the "Password" entry in Xamarin.Essentials SecureStorage.

I will read that entry inside the existing try and compare it with OldPwd before the new-password check. If they differ, I show a MaterialDialog alert, "Not a valid current Password", and skip the update. Otherwise the existing match check and update run unchanged. If the stored value is missing, GetAsync returns null, so I treat it as an empty string. In that case only an empty OldPwd passes. Keeping this in the try means a SecureStorage failure lands in the existing handler. A test should pin down three things. A mismatched current password shows the alert and never calls the update. A matching one reaches the retype check. A missing stored value is handled as empty.